Capturing or loading packets into the temp index/field files is very slow, because every write hits the disk with essentially no buffering. Also, when I step through records, the displayed field values sometimes carry over from the previously viewed record if the current one does not set them all. Some display names for link and protocol types are never given defaults, so they can show up empty. I want fast writes with records still readable right after they are written, clean per-record field display, and sensible default type names.

OpenTempFiles creates the ph0 and ph1 temp files for the index and field data with a FileStream buffer size of 1. Each BinaryWriter write therefore goes straight to the OS in tiny pieces, which is very slow for large captures. The small buffer was probably chosen so that the separate BinaryReader streams opened on the same files with FileShare.ReadWrite always see what was just written. If I switch to the default buffer size, that visibility is lost unless I flush explicitly. So in the write routine, after WrittenCount is incremented, I flush both indexWriter and fieldWriter once per record. That keeps the bulk speedup inside a record while each finished record is on disk before anyone reads it. Flushing on every individual field would bring back the cost, and flushing only at close would break live reading.

In the read path, the code seeks to x * 135 in the index and then fills Record fields from the reader. Anything the current record does not set keeps the previous record's values, which is how stale data appears. I call ClearFieldValues right after the seek, before reading DataOffset. I still need to check that ClearFieldValues resets only per-record display state and does not touch the stream positions. If it is new, I have to add it.

In the constructor I give LinkTypeOne, LinkTypeOneFive, PppTypeName, IpTypeName and IpAltName default strings ("ETHER", "WLAN", "ETHER", "UDP", "TCP") so they are never null. The declarations and their uses elsewhere probably need a look too. Tests should write a record and read it back right away through the reader, step from a fully populated record to a sparse one and confirm no leftover fields, and check the default names.